When a character wears separate body or head parts, those parts' movement animations do not play at the same frame rate as the main body's movement animations. The parts drift out of step with the body while moving. Part move clips should run at exactly the fps of their matching body move clips, so the character animates as one piece.

When body or head parts are attached, the code fills m_moveAniClipListBodyParts or m_moveAniClipListHeadParts through AddMoveAniClip, using that part's m_boneAnimation. Nothing afterwards gives those entries the frame rate of the body's move states in m_moveAnimationStateSMList. So each part keeps whatever fps AddMoveAniClip produced, which can differ from the body, and the parts visibly desync. The comment I plan to write relies on the part clips being added in the same order as the body move clips at the start of the shared list. That makes index i in a part list correspond to index i in the body list, so a simple indexed copy of fps is enough. I still need to confirm that ordering in AddMoveAniClip.

I'll add a small helper that I call right after each AddMoveAniClip for body and head parts. That is simpler than threading fps through AddMoveAniClip itself, which is probably shared with the body's own setup. The loop is bounded by both counts, so a part with fewer or more clips than the body does not go out of range. Extra entries keep their own fps. A test should check that after attaching a part, each part move state's fps equals the body state's fps at the same index.